Disposing a TFS attachment recursively deletes whatever directory its current local path points to. If that path changes after construction, for example to one read from the attachment's comment, disposal wipes a directory the attachment never created. Disposal should remove only the directory supplied at construction.

At the moment Dispose first disposes the PropertyData entries. Then, if _filePath is not null, it wraps it in a DirectoryInfo and calls Delete(true) when the directory exists. _filePath is set in the constructor but is not readonly, so it is probably reassigned later, likely from data stored with the attachment. Whatever it holds at disposal time is what gets deleted, along with any files other code put there. The cause is that one mutable field serves two roles: the current location, and the directory the attachment owns. Making _filePath readonly would break whatever reassigns it. So I keep it as it is and add a readonly field, set once in the constructor, which the deletion uses instead.

A null constructor path still means nothing is deleted. A path changed after construction is now never touched by Dispose. The sibling attachment class uses the same pattern and needs the identical change. A test should construct with one directory, point the path somewhere else, dispose, and check that the second directory survives while the first is removed.